Loading a saved 2D view layout can fail or leave the view in a bad state when the file refers to things that no longer match the current model. Examples are a vector layer whose data cannot be bound, or a saved selected cell ID that is out of range. After such a failure the layers may stay flagged as still loading. Loading should skip what cannot be restored, keep the rest, and leave the view usable.

Three weak spots show up in the serializer. First, when loading throws, the catch block resets the cursor and shows "Failed to load setting file." But it never clears Host.Layers.LoadingLayout, so the layer collection probably stays in loading mode afterwards. I'll clear that flag in the catch, guarded by a null check on Host.Layers, since the failure may happen before layers exist.

Second, the vector layer path binds with ViewLayerBinding.Bind2DH and casts straight to EE_Vector2D, then calls AssignData, even when binding returns null. When the base bind fails I'll skip the secondary bind and set layer to null. The same goes for the outer branches that never bind at all, which currently leave a half-built layer in place. The existing "if (layer != null)" check after this block then keeps the layer from being added. Dropping one layer seems better than aborting the whole load.

Third, the selected cell restore only rejects -1. The saved ID is 1-based, so I'll accept it only if it is at least 1 and at most Host.Model.Grid.Cells.Count, and only if Host.Selection is non-null. That avoids an out-of-range index and a null dereference.

Tests should load layouts with an unbindable vector layer, with selected cell IDs of 0 and Cells.Count+1, and with an exception mid-load. After each, LoadingLayout should be false.